The network tests cover how a user-info call handles bad requests, maintenance mode and server errors, but nothing covers what happens when the server's reply names resource databases newer than the ones the player has. That path decides whether a player with stale data is sent to update it, and a regression there would leave players on outdated resources with no warning. I want a test showing that a successful GET reply carrying newer resource hashes ends in a resource-version error and that the error handler is told newer resources are available.

The test file fakes the server with FixedServer, which returns a Response holding a fixed status and a UTF-8 body and nothing else. The Ask helper installs a RecordingHandler as NetworkMaster.Instance.APIErrorHandler, runs UserCall.User() through a BelretecClient built on the fake server, pumps PlayerLoopRunner for up to 100 frames and returns the result along with the recorded handler outcomes. The recording handler overrides bad request, maintenance and server error. The resource check is never exercised, because the fake replies carry no headers and the handler has no say in whether the check is skipped.

The check reads the latest database hashes from response headers. The names I expect it to look for are X-LATEST-BUNDLE-SQLITE-HASH, X-LATEST-RESOURCE-SQLITE-HASH and X-LATEST-RAWDATA-SQLITE-HASH, and I should confirm them against the client code. So FixedServer needs a way to attach headers. I'll give it a public Headers dictionary and copy each entry into response.headers inside Send. That keeps the constructor unchanged for the existing tests, which simply leave the dictionary empty. I considered adding a constructor parameter, but a settable dictionary changes fewer call sites and reads clearly in the helper.

The handler side needs two more members. OnNewerResourceAvailable records "newer resource" in the same way the other callbacks record their outcomes. IsSkipResourceCheck has to return false only when a test asks for the check. Otherwise the existing tests could start taking the resource path, depending on how the client compares hashes with whatever is installed locally. I'll add a CheckResources field to RecordingHandler and make IsSkipResourceCheck return its negation, so it defaults to skipping. If SimpleAPIErrorHandler already implements these members, the explicit interface implementations still win when the call goes through IAPIErrorHandler. That is how the existing overrides work, so it fits the pattern.

Ask gains two optional parameters, checkResources and latestHash, both defaulting to the current behaviour. When latestHash is given, I set all three headers to it, since a real server names every database in each reply. Building the server before the try block means the client is constructed from that same instance.

The new test sends a 200 response with resultCode 1 and an empty entry, so nothing else fails and any error must come from the resource check. It turns the check on and passes "newer" as the hash. I'm assuming that "newer" will differ from any locally stored hash in the test environment. If the local store happens to be empty, this still needs a look at how the client treats a missing local hash. My understanding is that a GET uses ResourceCheckType.ImmediatelyCheck, so the error should surface on this call rather than being deferred. That is worth confirming in the client before relying on it.

The assertions fix two things. result.Error must be a ResourceVersionError, and the handler must have been called exactly once, with "newer resource". Checking the full outcome list also catches any stray server-error or bad-request callback that would point to the wrong branch handling the reply.